Loading group menu entries fails when a row has no company set: a NULL in the CRG_COM_ID column makes the read throw and the list never loads. Rows without a company should load, with the company treated as absent rather than causing a crash.

Today the read loop converts all five columns with Convert.ToInt32, including CRG_COM_ID. Convert.ToInt32 on DBNull.Value throws, so a single menu row whose company is NULL aborts the rest of the loop and no later rows get added. The ID, group, submenu and application columns really are required, so I keep those strict and only relax the company column. I'll compare the reader value against DBNull.Value and yield a null int? in that case, otherwise convert as before. Substituting 0 would be simpler but would invent a company id that could collide with real data, so a nullable is the honest value.

That means the GROUPS_MENU constructor must accept an int? for the company argument, and whatever property stores it needs to become nullable too. I still need to look at callers that read that property, since they may assume a plain int. I'll update the loop comment to match. A test should load a row with a NULL company and check it comes back as null, and check that a row with a real company id still loads with its value.